Some toolset behaviours can't be tested in the shared test toolset. Exit ends the toolset. The module made at start only exists in a freshly started toolset. Tests such as "File › Exit shuts the plug-ins down" or "the start module linked to a campaign activates it" need a toolset of their own. Otherwise they either break every other test or can't be written at all. We need a way for a test to run isolated and still report pass or fail in the normal run.

Today the fixture exposes the shared NWN2ToolsetMainForm through App. Every test in the run goes through that one toolset. Running Application.Run and then File › Exit on it would tear the toolset down for everyone. A test that needs the start module can't count on it, because earlier tests have already replaced or closed it. The isolation has to be per process, since the toolset is a process-wide singleton.

I'll give the fixture a static helper that the test calls first. It takes the test object and picks up the method name through CallerMemberName. In the outer run it starts mono on the entry assembly, which is probably the xunit console runner. It passes the test assembly with -parallel none, -noappdomain and -method Type.Method. It sets an environment variable so the child knows it is the child, and returns true so the outer test returns early. In the child the variable is set, so the helper returns false and the body runs.

The outer run asserts that the child's standard output contains "Total: 1, Errors: 0, Failed: 0". That string also catches the case where the method filter matches nothing. One risk is that the exact summary format is tied to the runner version.

Tests should pin down two things in their own process. First, File › Exit empties PluginHost.Plugins. Second, setting the start module's CampaignID makes that campaign active.